Across the OLM reader, nearly every method is marked so the JIT may never inline it. This covers the static constructor of ZipFile, the folder, mailbox and deserialize entry points, the mail, contact and calendar parsing helpers, and the ZipFileObjectEntry constructors. Nothing in the code explains why the marks are there. They are noise on every declaration and they block ordinary runtime optimisation on small helpers. The runtime should be free to make its normal inlining choices in this project. Behaviour, logging and return values must not change.

Right now the static ZipFile constructor carries the MethodImpl NoInlining attribute, and so do ProcessFolderItem, both GetFolderItems overloads, DeSerialize, GetAllMailBoxes and GetAllFolders. The same holds for the calendar, contact and mail helpers in the other parts of the partial class, and for both ZipFileObjectEntry constructors. In this file the attribute is written out in full as System.Runtime.CompilerServices.MethodImpl. In the calendar, contact and mail files it rests on a using System.Runtime.CompilerServices directive. None of the method bodies read anything that depends on the attribute. The logging passes the method name as a METHOD_NAME or strMethodName string literal, not a stack-frame lookup. So as far as these files show, nothing relies on each method keeping its own frame.

The attribute seems to be applied everywhere by blanket habit rather than because specific methods need it. It brings no benefit I can point to, and it makes every declaration longer. I intend to strip it from all of them, not keep it on a chosen few. I see no per-method reason that would justify a selective approach. The static constructor is an odd case, since it runs once and the attribute hardly matters there, but it can go too.

Removing the attribute also leaves some using System.Runtime.CompilerServices directives unused. Where a file used the short MethodImpl form, I'll drop the directive as well. First I need to check that nothing else in those files still needs that namespace. In the attachment file a couple of declarations have stray blank lines between the doc comment and the attribute, or between the attribute and the method. I'll tidy those so each doc comment sits directly on its method. Before finishing I should search the whole project for MethodImplOptions. Any remaining use in the unseen files needs a deliberate decision, so it is not left half done. I should also look for any use of StackFrame or GetCurrentMethod that might assume a method is never inlined.

This is not meant to change behaviour, so the tests should confirm that nothing moves. GetAllMailBoxes, GetAllFolders, GetFolderItems and DeSerialize should return the same counts and results on a known OLM file, in a Release build where inlining is actually active. Error logging should still report the same method-name strings as before.